The purge form's imports need tidying. It pulls in the general Visual Basic runtime namespace and the Solnevia database services namespace, yet it should be using the Solnevia message helpers directly. Its imports should be trimmed so names resolve cleanly and unambiguously alongside the AutoCAD namespaces.

FrmPurgeA currently imports Microsoft.VisualBasic and IxveNia.SolneviaDataBaseServices next to a stack of Autodesk.AutoCAD namespaces. A blanket Microsoft.VisualBasic import brings in short names such as OpenMode and Exception-adjacent helpers that can clash with or shadow AutoCAD types. In the other forms being touched alongside this one, such names are being written fully qualified (Microsoft.VisualBasic.OpenMode, System.Exception), which points to a project-wide move away from leaning on that import. I want FrmPurgeA to follow the same rule, and to import IxveNia.SolneviaEditorInput.SolneviaMessage so its message routines can be called without a prefix.

Before dropping the two imports I have to check the rest of the form. Any unqualified Visual Basic runtime call probably still resolves through the project-level imports, but that needs a look. Any type that came from SolneviaDataBaseServices will need qualifying or another route in. A build is the real test: no unresolved or ambiguous names, and the purge behaviour unchanged.